The adjustable table class no longer compiles against the current core library. It still reaches the shared utilities through a fully qualified namespace path that no longer resolves. It calls the curve-fit derivative through an accessor-style name. It also matches on a table index variable member for gas that no longer exists; the library now calls it ftProdGas, and other forms already use that name. I want the class to build again against the current names, with no change in behaviour. Index lookups, the quadratic rate fit and the zero returns for water and produced-gas tables should all work as before.

The class does three kinds of lookup that now break against the library. In the drag-handling routines it finds the segment being dragged backwards from by calling FindIndexLessThanOrEqualToDoubleToLocateInOrderedArray on OADates. The private helpers IndexOfPtBelowThisValue, IndexOfPtBelowThisOpDaysSinceTableStart and IndexOfPtBelowThisCumProdGasSinceTableStart call the same search on AdjPt_XValues, AdjPt_OpDaysFromTableStart and AdjPt_CumProdGasFromTableStart. Every one of these calls goes through FUTURES.Utilities. The method that forces a specified volume builds an xyFunction through that same qualified path, loads operating days against AdjPt_XValues, and then asks it for get_dF_Quadratic at each point to fill AdjPt_RefFluidRate.

Several things cause the break. The fully qualified FUTURES.Utilities path probably no longer resolves from this file, and Utilities and xyFunction are reachable through the project's imports instead. I will confirm that no unrelated Utilities type shadows the intended one. The get_ prefix looks like the compiled accessor name of a property rather than a member that VB code normally calls, so I will call dF_Quadratic directly. The select blocks on IndexVariable name TableIndexVariables.ftGas. In the other forms, the gas-indexed case is now ftProdGas, and I will confirm that ftGas is gone from the enum.

I could add an import alias so the old qualified path keeps working, or wrap the accessor. That would hide the mismatch and leave this file out of step with the forms, which already use the new enum names and namespaces. The smallest correct fix is to call each member by its current name. Each call site keeps its arguments, including the False flag passed to the index search, so the search semantics stay the same.

For the enum, the Select Case structure stays exactly as it is. In the three places that group water and gas together, water and produced gas still return 0.0. ftOil keeps its interpolation paths, ftOADate still throws NotImplementedException in the first block, and anything else still reaches Case Else. I need ftProdGas to mean the same thing ftGas used to mean: a table indexed on cumulative produced gas. The EditReservoirForm case that labels it "Cumulative gas" suggests it does. If the enum now had more than one gas member, for example injected gas, I would have to decide whether each one also belongs in the zero-returning branch. I will check the enum's definition before I settle on this.

Nothing changes in the drag logic itself. WhetherPointNeedsSpecialHandling is still set for the dragged point, and the rate conversions with FactorToConvertOutOfOperatingDayVariable are untouched. The quadratic fit still returns False up front when the table is linear in liquid rate. It still throws when OpDays does not have exactly NumberOfAdjustablePoints entries. Other files that use the old qualified path or the old enum member will need the same treatment, and a project-wide search should find them.

Tests should first confirm that the class compiles. Beyond that, they should check the following. The index search gives the same segment index for a start date that lies exactly on a point and for one that falls between points. The rates derived from operating days come out the same as before for a known set of points. The functions that switch on IndexVariable return 0.0 for a water table and for a produced-gas table and throw for an unsupported variable.